Field accessors in the generated interop wrappers cast the native object pointer to nint before adding the field offset. The cast does nothing and clutters every getter and setter. The pointer arithmetic should read cleanly in every wrapper, with the same behaviour as today.

Today the Data getter on UpdateVanityItemPlayerDataResult finds the field's address by taking the result of Il2CppObjectBaseToPtrNotNull, casting it with (nint), and adding the int offset from il2cpp_field_get_offset. The call already returns an IntPtr, and since C# 11 System.IntPtr and nint are the same type. So the cast changes nothing and the sum is still IntPtr plus int, which is what the IntPtr local fieldPointer holds. I am dropping the cast and leaving everything else as it is: the null-object check, the offset lookup, and boxing through il2cpp_value_box.

The same form appears in many wrappers. That includes getters that box, like the BoosterImplant and Transaction properties, and the uint getters and setters on MaxBackendTemplateId that dereference the pointer directly. I should clean it up in all of them, and I still need to check any I have not reached yet. I am not adding a shared helper, because each accessor inlines its own arithmetic and that should stay the case. A test only needs to confirm that the code builds and that reading and writing a field still hits the same native address.